The kenpa input form (InputSuratKenpa) leaves behind the working files the controller writes while it loads and handles a batch's surat. These files pile up wherever the controller happens to put them and are never cleaned up. Each open of the form should get its own private scratch location, and that location should be removed when the form closes.

At present, InitData calls _controller.GetDataSuratKenpa without telling the controller where to work. InputSuratKenpa_FormClosed does nothing, so any files the controller writes stay on disk. KenpaController already has a WorkFolder property, and the tests set it. The new DisposisiKenpa form already uses the pattern I want: a per-form _tempFolder made from Path.GetTempPath() plus Path.GetRandomFileName(), and deleted recursively in FormClosed.

I'll copy that pattern here. I'll add the field, assign _controller.WorkFolder before the first controller call in InitData, and in FormClosed delete the folder only if Directory.Exists. The delete goes in a try/catch that swallows errors, because a preview might still hold a file open and a cleanup failure shouldn't crash the form. A random folder per instance keeps two open forms from colliding. I still need to confirm that the controller creates WorkFolder itself when it needs it. A test should check that the folder is gone after the form closes.